Documents that sit inside a dossier attached to another dossier are not picked up by the active-dossier document query. The query still keys on the old attachment node type, not the attached-dossier node type used elsewhere. Such documents should be found so they are handled like any other active dossier's documents.

The SQL in this documents code walks from a document's node up through its parent to a dossier node, then joins F2Dossier and keeps rows where Activeversion = 1. The parent join requires attachmentnode.nodetype to equal (int)F2NodeType.Attachment. The dossier event handler elsewhere now treats NodeTypes.AttachedDossier as the intermediate parent between a document and its dossier, where it used to check CaseFile. So the node type this query filters on probably no longer matches how attached dossiers are represented, and their documents drop out of the result.

I am switching the filter to (int)NodeTypes.AttachedDossier so both places agree on one enum. The other route would be to keep the old F2NodeType value alongside it, but that keeps two types meaning the same thing. I should check that the integer values differ as I expect and whether any other queries still use F2NodeType.Attachment. A test should put a document under an AttachedDossier node inside an active dossier and assert it is returned. It should also assert that a document under a plain node or under an inactive version is not returned.